When a gate's C-scan window is widened and moved late in a single call, the programmed gate can end up past the maximal start. For example, gate A starting at 1 µs and 5 µs wide, asked to start at 990 µs with a 100 µs width and no delay, is shown and programmed starting at 990 µs. It should be limited to 900 µs, which is the 1000 µs maximal start minus the new 100 µs width. The start and width set together should always fit within the maximal start, both in time and in depth, so the device is never programmed with an out-of-range gate.

In SetInTime the start is clamped against _startInTime.Minimum and Maximum and written with SetGateStartInTime. Only after that is the range clamped and written with SetGateRangeInTime. The start's maximum subtracts the currently stored width, so at that point it still uses the old range. The range limits come only from capabilities and don't depend on the start. When the width grows in the same call, the start is checked against the old, narrower width, and start plus the new width can go past the maximal start. SetInDepth follows the same order in millimetres.

The fix is to reverse the order in both methods. First clamp and store the range, then clamp the start, so the start's maximum already takes the new width into account. This works because the range bounds don't depend on the start, so storing the range first loses nothing. I considered computing the start bound by hand from the requested range instead, but that would repeat the limit logic the start maximum already holds. Reordering reuses it. The NotifyIfObservableValueChanged wrappers are probably unaffected, since they cover the whole block either way. In depth the bounds still come from velocity and refracted angle, so the same reasoning holds. I still need to check whether anything relies on the start being written before the range, for example a handler reacting to the intermediate state.

A test should apply a setup, take gate A's CscanWindow, and call SetInTime(9900000, 1000000). It should then assert that StartInTime reads 9000000, and that the extracted output setup programs GateStart 900 and GateRange 100 (before this change the start was 990). A matching depth case would be good to have too.